GetFeatureTypeQuick in the SHP physical provider derives the .MAP companion path from a .TAB path by upper-casing the whole path. On case-sensitive file systems this points to a file that does not exist. Only the extension should change, and the original path casing should be kept.

Right now GetFeatureTypeQuick calls path.ToUpper() and then replaces ".TAB" with ".MAP". That upper-cases every directory and file name in the path, so on a case-sensitive file system the FileStream probably opens a path that isn't there. A plain Replace also matches ".TAB" anywhere in the path, for example in a directory name, not only at the end. My plan is to use Path.GetExtension to read the extension and Path.ChangeExtension to swap it. That touches only the final extension and leaves the rest of the path alone.

For the new extension's case I'll follow the original one. An all-uppercase extension becomes ".MAP", and anything else becomes ".map". A mixed-case ".Tab" therefore maps to ".map", which is a reasonable guess. I'm not sure callers always pass a .tab path. Path.GetExtension returns an empty string when there is no extension, and the empty string equals its own upper-case form, so that case gives ".MAP". Tests should check that a lowercase path with ".tab" yields ".map" with the directory casing unchanged, that ".TAB" yields ".MAP", and that a directory containing ".tab" in its name is left as is.